The world tests never attack another player's city, so nothing checks #69. The raider who hits the player's city sits at a tile, [120, 100], that the map flow does not reach. Tapping his row in the bookmarks' attackers list is not checked to take the map to his city. We want an end-to-end check of the whole loop. The player marches on the raider's city from its tile, beats its guards and comes home with the survivors. The battle report names the raider, and the bookmarks' targets list then shows him at his city.

Today the bookmark scenario only reads the raider from the attackers list. It waits for one row and checks the title and coordinate as RAIDER_NAME at [120, 100]. Then it closes the "bookmark" dialog before the march speed-up part starts. Nothing presses the row, and no scenario ever marches on his city. The targets list is only checked while it is empty. So the server side of a city attack has no coverage: the defender's troops, the report, and the target entry that results.

To cover #69, I move the raider's city to [104, 100], near the tiles the other scenarios already use, so the map can reach it. The server fake needs that change too, along with whatever it is missing to fight a city. It needs a guard count the test can name (GameServer.CITY_GUARDS) and a per-city troop table it can read (server.CityTroops keyed by RAIDER_ID). It must also resolve the fight, send survivors home, write a report naming the defender, and record the target for the bookmarks. Those other files still need a careful look against what the test expects.

Both the bookmark scenario and the new one open a preset kind and wait until exactly one row shows and the empty mark is hidden. They then take row 0 as a PresetBookmarkItem. The wilds, attackers and targets checks all repeat that, so I pull it into one small static helper that takes the button name. I keep the timeout at 120 and put the kind in the failure message. I prefer this to copying the three lines again, because the wait condition is the part most likely to drift.

In the bookmark scenario, I press the raider row's bgButton and tap (104, 100). The popup's name should be RAIDER_NAME. Then I close "mapPopDialog". Pressing the row probably closes the bookmarks itself, so the old PressClose("bookmark") no longer fits. I search back to (200, 210) before the march from (201, 211), so that part starts where it used to.

The new part runs after the wild is let go, and it first finishes the march home. From the raider's tile it sends 4 Porters and CITY_GUARDS + 6 Conscripts, which is 30 troops against his 20 by the comment's count. The loading confirmation may or may not show, so I press its button only if it is open. The march is the last one in the city with x == 104. It should turn "retreating" with exactly CITY_GUARDS units left, and the raider's Conscripts should be zero. After the march finishes, it must leave the list.

The report is opened by the raider's name. Its defender label should start with RAIDER_NAME followed by " (", which leaves room for whatever follows in the parentheses. Then the bookmarks reopen through Chrome. I wait for the dialog and for the proxy's Bookmarks to be set, since the targets list depends on them. The single target row must read RAIDER_NAME at [104, 100] City, and no exceptions may be logged.